In the language settings overlay, the width of the language selector row is held in a one-letter local named `f`, which says nothing about what it measures. That makes the layout code that places the arrows and the value label hard to read and easy to break when tweaking. Give it a descriptive name, with no change to rendering or behaviour.

In the drawing code of `LanguageSettingsOverlay`, `x` is set to `rect.x + width * 0.36f` and `f` to `width * 0.60f`. `f` is the total horizontal span of the selector: the left arrow button, the fitted value label, and the right arrow. It feeds only the width of `valueRect`, which is `f - arrowWidth * 2f - 12f * scale`. The right arrow is placed from `valueRect.xMax`, so it depends on `f` indirectly. Nothing about the name tells a reader that.

I'm renaming it `selectorWidth` and updating its one use in the `valueRect` constructor. I'm keeping the arithmetic exactly as it is, so the layout doesn't move. The variable is local to this method, so nothing outside it changes. The only thing to check is that no other `f` is declared or used in the same scope. No new test is needed beyond confirming the overlay still renders the same.